Some of the download and decryption code carries redundant statements. One branch assigns `DownloadState` a value it already holds. The AES decrypt routine copies its input array into a local alias and then uses only the alias. These make the code harder to read and suggest logic that is not really there. The wanted outcome is cleaner code in this file, in line with the same tidy-up elsewhere in the project, with no change in behaviour. Pause handling and decryption results must stay exactly as they are.

In the pause branch of the download loop, the code checks `DownloadState == 1` and then immediately sets `DownloadState = 1`. That assignment does nothing, so I can drop it. The branch still calls `schedule` with the current state, waits on `autoEvent`, and calls `schedule` again. I must not reorder anything around that wait. The state may change while the thread is blocked, and the second `schedule` call has to report whatever value `DownloadState` holds by then.

In the decrypt method, `toEncryptArray` is just another name for `DataByteS`. It is used for the `MemoryStream` and for sizing the read buffer at input length plus 32. I'll use `DataByteS` directly in those places. Since it is the same array reference, the buffer size and the `cStream.Read` count stay identical. `Array.Resize` still trims the buffer to `readCount`. Key and IV derivation, CBC mode, PKCS7 padding, and the behaviour of returning an empty result when the setter throws are all untouched. I'm keeping the existing comments, which describe readCount and the key/IV rules, because they stay accurate. A similar alias appears in another decrypt routine elsewhere, and I'm tidying that one the same way so the two stay parallel.

Because this is purely a cleanup, tests should confirm that nothing changed. Decrypting known ciphertext with a 16-byte key and a "0x..." IV should give the same plaintext, with padding stripped. An invalid key length should still yield an empty array. A paused download should still report state 1 before blocking, and then report whatever state it finds after it resumes.